The Steam test awards the F4 trophy by starting a league before the career is saved and the title flow runs. Careers now start from a new career's values and are reloaded as the game moves on, so an award made that early probably no longer survives. The test should award the trophy in the career that is actually in play, and still confirm that no Steam achievement is logged and nothing throws.

Right now the test checks that SteamAPI_Init fails and does not quit, then adds an F4 trophy to the TrophyCabinet, calls F_ShowPromotion.StartLeague("F4") and asserts the award. Only after that does it set the player's name, call CareerData.Save, send "Start", and check that there is a single SteamManager that is not Initialized. Elsewhere a new career now takes the default value of every tweak that is not runtime-only (League F5, MaxLeagueUnlocked 5), and game mode reloads the career in the most recent slot. Saving and starting after the award therefore probably replaces the state the award depends on, so TrophyCabinet.Awarded and TWK.LastTrophyAwarded are being checked against a career that is no longer the one in play.

My fix is to move the award block after the SteamManager checks and call MenuScreens.LeaguePrefabData() before StartLeague, as the debug console and trophy tests now do, so the league data StartLeague reads is in place. I keep the final check that the log has no "Exception", and I keep the one that says no "Steam achievement" line was logged while Steam is off. The test should pin down that awarding a league trophy after start works with Steam uninitialised and leaves no achievement attempt in the log.